In the stock transfer form, the BL.Gen instance that refreshes balances and reserves or releases the document goes by the unclear name `ggg` in both the edit-start routine and `Disable_btn`. The purchase order form does the same work under its own short name. Give the variable a descriptive name, used the same way in both forms, so the reserve/release pairing is easier to follow. Behaviour must not change.

When editing starts, the form switches to the first tab and creates a BL.Gen. It calls update_all_balance, shows the "reserved by machine" label, and reserves the document with DocRes using txtLastIntID.Text and "STransfer" with true. Disable_btn does the mirror image: it refreshes balances, hides the label and calls DocRes with the same key and false. The comment already says these calls must stay in step with btnEdit's ChkDocRes lookup. A name like `ggg` makes that pairing harder to see. The purchase order form has the same pattern under `ch`, and I'm renaming both to `balanceGen` so the two forms read alike.

I'm keeping this a pure local rename. Pulling the instance into a shared field or helper is tempting, but that would change lifetimes and is a separate job. The DocRes key strings and the call order stay exactly as they are. No test should see a difference: reserving on edit and clearing on Disable_btn should behave as before. I still need to check that nothing else in the file uses `ggg` in a way that depends on these locals.